Saving a grid layout to XML without maps still writes DataMap references inside the styles. Reading that file back fails, and so does reading a full file with options that leave out maps or images. Users need both cases to load cleanly, keeping column widths, row heights and formatting, with no DataMap or ImageMap restored.

On the write side, styleExclusions gets "ImageMap" only when saveImages is false. A style's DataMap is never excluded, so a file written with XmlOptions.All & ~XmlOptions.Maps can still carry a DataMap index. That index points into a maps list that was never written. On the read side, the code that parses a style indexes images[...] and maps[...] whenever the BackgroundImage, DataMap or ImageMap node exists. When the maps or images were not saved, or the caller did not ask to read them, those lists are probably empty, and the lookup fails. So I fix both sides. The writer excludes ImageMap unless saveMaps and saveImages are both set, and DataMap unless saveMaps and saveData are both set. This matches the way rowColExclusions already drops DataMap under some condition. The reader skips each assignment when its list is empty.

The Count > 0 guard does not check that the index is in range. It only covers the case where the list was not loaded at all. A test should write a grid without maps and assert that no <DataMap> appears in the XML. It should then read that file back and check that column width and display formatting survive. It should also read a full file with only Styles, ColumnInfo and RowInfo, and assert that width and height are restored while the column's DataMap stays null.